A deep link such as the DorbezaID sign-in callback, opened while Dorbeza is already running, starts a second copy of the app. The callback and other links should go to the window that is already open so the user's sign-in finishes there, and no second copy should remain.

Right now OnLaunched runs start-up work without any check. It initialises the NotificationManager and goes on from there. Nothing stops a second process, so every activation that comes from a protocol link builds its own app and window. The sign-in callback then lands in a process that never began the sign-in. I'll register the app with AppInstance.FindOrRegisterForKey under a fixed key, "Dorbeza". If the instance that comes back is not the current one, this launch passes its activated event args on with RedirectActivationToAsync and then calls Exit. The redirect has to be awaited before exiting, so OnLaunched becomes async void.

The main instance subscribes to Activated and sends those args to OnActivated. This is the same path a launch activation probably uses. So OnActivated needs a look, to make sure it handles being called later from a different thread, and it may need to be marshalled onto the UI dispatcher. The redirect check runs before NotificationManager.Init so that a secondary process does no start-up work. Deep-link routing, probably including product links, is worth a test.